When a person is added to a rodeo as a member through the contestant service, the saved member is missing the person's first and last name, member number, organization and card type, because those fields never reach the new record. Adding a person should carry those details over, the way a downloaded member's are. Otherwise secretaries end up with blank or wrong member records.

In the services code, AddPersonAsMember builds a new Member when none exists and then sets Active, ZensavanPersonId and PaymentOptionId, plus some defaults further down that read from the destination. Nothing copies the person's names, member number, organization or card type onto the Member, so they are probably left at their defaults. The download path already fills these by copying properties by name. I'll call source.Copy(destination, true) right after the destination is resolved and before the defaults. That way the defaults that read those fields see real values, and the explicit assignments after it still win for fields whose names differ or need special handling. I'm choosing this over assigning each field by hand so the two paths stay in line. I still need to check what the second argument to Copy means and which properties it skips, so nothing set later is clobbered.

In the tests, I'll add a test that builds a PersonModel with distinct names, number, WPRA organization and card type, and a hometown state. It casts the resolved IContestantService to ContestantService to call AddPersonAsMember. It then reloads the member through GetMember and asserts all five values together.